Capturing the selection from the front window breaks in three ways. A selection spanning several lines comes back with its lines run together and the line breaks lost. A window title containing commas is cut off at the first comma. A very long selection makes the capture hang and never return. Users should get the exact selected text and the full title, in both the selected-text capture and the bookmark, whatever their length or content.

The helper that runs the external process redirects stdout and stderr. It appends each `OutputDataReceived` line to `resultBuffer` with no separator, so newlines disappear. Worse, it calls `streamERROR.ReadLine()` before `BeginOutputReadLine()`. That `ReadLine` blocks until stderr yields a line or closes. If the child writes more to stdout than the pipe holds before it finishes, it blocks on the write and never closes stderr, so both sides wait forever. That is the hang on long selections.

I'll start the asynchronous stdout read before the blocking stderr read, so stdout is always being drained. Lines are joined with "\n", starting from null so the first line gets no leading separator. Empty lines still count, because only a null `e.Data` is skipped, and a blank middle line survives. When there is no output at all, the helper returns "" as before. The logging and the single-line `LastError` read stay the same.

For the title, the code strips braces and takes `Split(',')[1]`, which drops everything after a second comma. Splitting with a limit of 2 keeps the rest of the title intact, and trimming removes the space after the separator. The process name still comes from the first field. This parsing appears in two places, the selection capture and probably the bookmark path, so both need the same fix. Tests should pin down a comma-containing title through both calls, a multi-line selection with a blank line round-tripping exactly, and a 200,000-character selection that completes within a timeout and returns unchanged.